The equipment/commodity selection screen's view model is hard to read and review. Its local variable names say nothing about what they hold, or mislead: operaty, kannEkiInfo, wks, randomTF, eki, enabledState, data, and a local OrderHope written like a property. Anyone tracing the reservation-change quick path or the per-section availability and greying-out logic has to decode each name first. I want these locals renamed so each name says what the value is, following normal C# local casing. Screen behaviour must stay exactly as it is today. Related models in the same area should get the same cleanup.

The initialisation code in EquipmentCommodityPageViewModel works, but its locals hide their meaning. The operation mode read from DtaScrStt sits in operaty. The copy of DtaItems that becomes the outbound booked item in the DSAJS105 quick path is called kannEkiInfo, although it holds the stored items with Sections and ExTickets replaced by the quick selection. The main loop walks the latched entries of RouteInformationAreaInfo under the name wks. The flag that decides whether special-class frames get greyed out is randomTF, which suggests randomness where there is none. Each WakuInfo frame is eki, which is the word for a station. A counter of enabled frames is enabledState, which reads like a state code next to facilState. A local holding OrderHope is written in PascalCase, so it looks like the property it was copied from.

This is a naming problem, not a logic problem, so I am only renaming locals. I will not restructure the branches. operaty becomes operationMode, kannEkiInfo becomes quickItems, and wks becomes rosenArea, to match the RosenNo and route-area vocabulary already in use. randomTF becomes restrictSpecialKbn, since when true it leads to InactiveIcon calls on frames whose KiwakiKbn is the special class. eki becomes waku, data becomes singleRosenList, enabledState becomes enabledCount, and OrderHope becomes orderHope. I considered extracting the three nearly identical OrderHope branches into a helper, because the code clearly invites that. I am leaving that out. Mixing a refactor of control flow into a rename makes review much harder, and any behaviour drift would be hidden among the renames.

The risk in a rename like this is changing meaning by accident, so a few spots need care. The non-short-circuit & in the check that sets isAllOperationRouteEmpty has to keep all three operands evaluated: CheckSelected, the FreeFacility null test and CheckAllFullSeat. Only the names inside it change. In the lambda passed to exTickets.Where, the comparison x.RosenB == rosenArea.RosenNo must still refer to the loop variable. The new foreach name waku must not clash with wakuInfos or any other local in scope. The lowercase orderHope must not be confused with dtaScrStt.OrderHope. The nested `rosenArea.LatchFlag == false` checks inside a loop filtered on LatchFlag == true keep their current form. Whether those branches can ever run probably deserves a separate look, outside this change.

The comments already explain intent, for example that only special-class frames are greyed out, and that the fee plan code of the first category "1" reservation section sets the state. They stay as they are, since none of them mentions the old names.

The same cleanup applies in the neighbouring model files for this screen. There, dta becomes dtaScrStt, SeShubetu1 to 3 become seShubetu1 to 3, item2 becomes exTicket, SectionInfolist becomes sectionInfoList, and reserveRonFlag becomes hasTicketQr, which matches the comment about a ticket QR turning off the reserved-segment branch. I will build the whole project, so any stale reference to an old name shows up as a compile error rather than a runtime surprise.

Testing should confirm that nothing observable changes. The DSAJS105 reservation-change quick path should still store the copied items as Fobitm and go to the seat map. The restriction flag should still grey out mismatched special-class frames for the one-way, outbound, inbound and round cases. The facilState 1 and 2 branches should still deactivate the same frames, clear RosenIsSelected the same way, and raise ERROR_ALL_PRODUCTS_DISABLE_INIT only when no frame stays enabled and the reserved-kikaku exception does not apply.